The setting setters in this service identify their rows in the settings table through a model-level key type, while neighbouring services use other key types for the same table. Each write should use the one shared settings-key enumeration the rest of the business layer is moving to. The file should also stop depending on the models namespace it only imported for those keys. Mixed key sources make it easy for two places to write the same option under different ids. The stored values and the "cache only on successful write" behaviour must stay exactly as they are.

Today every setter here follows the same pattern. Take UsePersianFormat, PrintAutoOrderForTablet, PrintQrCodeOnFacture, CreateInvoiceAfterPaidOff, OnlineDiscountType and DefaultWareCategoryDiscountSystemEnable: each calls SettingTableUtility.SetValue with a key from SettingItemTable, which comes in through the Zennenex.POS.SettingController.Business.Models using. Each updates its cached backing field only when SetValue returns true. OnlineDiscountType already casts its enum value to int before saving. The sibling services in this folder pass (int)SettingKeyTypes.X for the same kind of call, so the settings table ends up keyed from several different sources.

I want one source of keys, GlobalSettings from Infrastructure.Enums, which this file already imports. Every SetValue call should pass (int)GlobalSettings.X. The same swap goes into the other services, where SettingKeyTypes is used today. After that the Models using has no purpose here and should go. I could keep SettingItemTable and map it onto GlobalSettings, but that keeps two names for each key alive, which is the problem I am trying to remove. A direct cast at each call site matches what the other services will do and keeps the calls easy to search.

The real risk is the integer values. Each GlobalSettings member needs the same numeric value as the key it replaces, or the setters will start writing rows the readers never look at. I still need to check that every member exists with a matching value, and the same for the SettingKeyTypes replacements. OnlineDiscountType keeps its value cast as it is. The guarded assignment to each cached field stays the same, so a failed write still leaves the old value in effect.

Alongside this, the other services lose their now-unused usings. The calendar check in the date formatting code moves from Calander.AD to CalanderType.Geragory, which needs a look to confirm it means the same Gregorian case. A test should check two things for each setter. First, SetValue receives the same integer key as before. Second, the cached field changes only when SetValue returns true.